When a client resets, removes or updates motion windows on an Axis camera whose motion parser is attached, the server deletes or changes the stored rows and refreshes its dataset. It then rebuilds the parser, but it passes a brand id as the first value, which is probably not what the parser's attach routine expects. So the rebuilt parser may not get one proper core per stored window, and motion on the edited windows may be misread until the device is reattached. The live parser should match the stored windows after every edit, and only Axis parsers should be rebuilt.

Today each of the three handlers, handlemotiondetectionreset and the remove and update handlers below it, follows the same steps. It runs the DELETE or UPDATE on MOTIONWINDOWS, refreshes the dataset for that table, and selects the rows for the device. Then, if basedevicedescriptors(deviceid - 1) has motionattached set and its brandid is cDeviceType.Brands.axis, it calls DetachAll on basemotionparsers(deviceid - 1) and then AttachAll(cDeviceType.Brands.axis, 0, motionwindows). Both calls sit on one line after Then, joined by a colon. In VB both statements belong to the single-line If, so the guard already covers AttachAll. The form still hides that, and it is easy to misread as an unguarded second call.

The real problem is the first argument. The brand check is right: only an Axis parser keeps a core per window, and rebuilding any other parser this way would give it Axis cores. But AttachAll's first parameter is, as far as I can tell, not a brand code. Passing the numeric value of Brands.axis probably selects the wrong kind of core, or none. I need to confirm this against AttachAll's signature before I rely on it. The value I mean to pass is 1, and I will check that 1 is the kind that gives the Axis per-window cores. The add path elsewhere is being switched to cDeviceType.Detections.mowing. I should confirm that this names the same value, so that adding a window and editing one build the same parser.

I will keep the brand guard and the DetachAll-then-AttachAll rebuild, and change only the first argument. I will also turn each single-line If into a block If with End If. That makes the guarded pair obvious and matches the add path. I will move the comment in handlemotiondetectionreset so it says why the guard exists. I considered a shared helper for the three identical blocks. It would be tidier, but it widens the change, and the add path lives in another file, so I will leave that for later.

Some cases need care. Reset deletes every window of the device, so motionwindows comes back empty and AttachAll receives an empty row array. It must accept that and leave the parser with no cores rather than fail. Device ids are 1-based, so basedevicedescriptors and basemotionparsers are both indexed with deviceid - 1, and that stays the same. A device with motionattached false, or with a non-Axis brandid, must not be touched. Its parser is not rebuilt, while the database change and the client notification still go ahead.

Other code needs checking too. I will look for any other call to AttachAll that passes a brand where a core kind is expected, for example in device construction. The file that declares a Shared ReadOnly cDeviceType field inside sServer changes how names like cDeviceType.Analytics.crowded bind. The comment on that field says cDeviceType.Brands still binds to the type, so the brand checks here should compile unchanged, but I will verify the build.

A test should update an Axis device with motion attached and then check the motion parser after each of the three operations. It should have one core per remaining stored window, with the updated bounds, sensitivity, history and objectsize, and none after a reset. The test should also check that a non-Axis device's parser is left alone. Finally it should confirm that the motiondetection notification still goes out with reset, remove or update and the device id.